The camera settings dialog in DeviceManager misbehaves in several ways. A camera with fewer than four sub-stream resolutions causes an out-of-range failure when the default is picked. The main-stream bit rate comes out wrong, or throws, when the frame-rate list shown is shorter than the bit-rate table. A copy attempt that is rejected leaves the dialog stuck in copy mode. A new connection can also show a snapshot left over from the previous one. Each of these needs to behave correctly.

When the sub-stream resolution list loads, the code always sets ComboBoxResolutionSubStream.SelectedIndex to 3, meaning the fourth entry. The only guard is a check that the list is not empty, so a camera reporting one to three sub-stream resolutions makes that assignment go out of range. I'll keep the fourth entry as the preferred default but clamp it with Math.Min against Items.Count - 1. The existing Count > 0 check means the clamped value is never negative.

GetBitRateKbpsMain indexes resolutionMapmain.BitRates directly by the frame-rate combo's SelectedIndex. Its summary says the two lists line up one to one. In practice the bound frame-rate list can drop leading entries, which makes the lookup select the wrong rate. I'll offset the index by the number of dropped entries, BitRates.Count minus the combo's Items.Count, and update the summary to match. This relies on only leading entries being dropped. If trailing entries can be dropped too, the offset would be wrong, so the code that binds the frame-rate list still needs a look.

In the copy-parameters path, a rejection restores ResolutionMainText and FrameRateMainText and returns false, but _isCopy stays true. Later selection changes probably then act as if a copy were still in progress, so I'll clear _isCopy before returning. Starting the connect worker does not reset _snapShot, so a failed or slow fetch can leave the previous camera's image on screen. Nulling it first fixes that.

Tests should cover a sub-stream list of fewer than four entries, a frame-rate list shorter than BitRates (checking that the correct rate comes back), and a rejected copy followed by normal editing.